The ContentLength values in the generated JPK upload metadata come out in a decimal number format, both for the whole document and for each file part. They should be written as plain integer byte counts so the XML describes file sizes correctly and matches what the receiving side expects.

In both places where ContentLength is written, once for the document next to its SHA-256 hash and once per part inside FileSignature next to its MD5 hash, the code casts the length to decimal before passing it to AddTextElement. That sends it through the decimal overload, which is probably meant for amounts and may add a fractional part or culture-dependent separators. A byte count is a whole number, so that formatting is wrong for this element. Casting to int would risk overflow on large files, and formatting the string at each call site would spread the conversion around. Instead I pass the length unchanged so an integer overload handles it. OrdinalNumber already goes through n++ without a cast.

Other files have to provide this. The XML builder probably needs an AddTextElement overload for the actual type of ContentLength, most likely long, that writes digits with invariant culture. I still need to check what type d.ContentLength and part.ContentLength have so the call resolves to that overload and does not fall back to decimal. A test should build metadata for a document and its parts with known lengths, including one above the int range. It should assert that each ContentLength element's text is exactly the integer digits, with no fraction or grouping, under a non-invariant culture too.